The min–max number filter on Android input fields checks the wrong number. It judges an edit as if the typed text went at the end of the field, so inserting "1" before "2" with a 1–20 range is refused. It also refuses a first digit that is below the minimum but could lead to a valid value, so "1" cannot start a number in 10–99. Users should be able to type any number in range, in any position.

Today the filter does two things. It rejects a typed number below _min when dstart is 0. Then it checks dest + source against the range. The concatenation ignores dstart and dend. An edit at the start or in the middle is checked as if it were appended, and a replaced selection is counted along with the text it replaces. The below-minimum guard and the final range check are also too strict. With min 10, a lone "1" is refused, so a two-digit minimum can never be reached by typing.

I'll build the value the edit actually leaves: remove dend - dstart characters at dstart from dest, then insert source there. I'll also add a helper, CanStillReachRange. It walks low and high bounds upward by appending digits and reports whether some extension lands at or above _min before low passes _max. Both the start-of-field guard and the final check accept a short value that can still grow into range. The bounds use long so repeated multiplying does not overflow. A value of 0 can never be extended into range, so "0" stays rejected. Unparseable text such as "-" still falls through to the empty-string rejection. The tests should cover three cases: "1" inserted before "2" is taken for 1–20 while "3" before "1" is not, and for 10–99 "1" and then "15" are taken while "0" is refused.